Throughout the monster and weapon scripts, local variables and parameters carry throwaway names such as F, temp, abc, y1 and x. In the Moveing script, each branch where a monster stops at the exit and starts attacking builds the point it turns to face and stores it in a variable called F. Nobody reading that code can tell what the value is for. The wanted result is for these names to say what they hold, here the point the monster looks at, with no change to how anything behaves. That makes the attack-start logic easier to read and to keep up.

In Moveing, the attack-start code is four near-identical branches. Each one disables _MonsterPos, adds a NavMeshObstacle, and builds a Vector3 from the x and z of DefensiveTowerGameManager.us._ExitPos and the monster's own y. It then calls transform.LookAt on that vector, sets the "Idle" bool on ShortMonster, and raises one of the flags: RemoteAttack, ShortAttack, ShortAttack1 or BigBossAttack. The vector is named F in every branch. The name says nothing. The comment inside the first branch explains that keeping the monster's own height means LookAt only turns it around the vertical axis, but the variable name gives no hint of that role.

The fix is a rename. F becomes lookTarget, which is what the value is: the point the monster turns to face. I change only the name. The expression that builds the vector, the LookAt call, the order of statements and the flags all stay exactly as they are. Each branch declares its own variable, and each declaration sits inside its own braced block. Giving every branch the same new name therefore causes no redeclaration clash, just as four F declarations caused none. I rename it in all four branches so they stay consistent.

The code also suggests a larger cleanup. The four branches differ only in which flag they set, so they could be folded into one helper that takes the flag. I'm not doing that here. The goal is readable names with no behavioural change, and restructuring the branches would touch the flag handling and the component setup, which is more to review than this calls for.

The same renaming runs across other scripts in the same spirit. The grenade launcher's temp becomes shell, a RaycastHit temp becomes hit, a screen point temp becomes screenPos, and the abc parameters in Hitby and Hurt become attacker. For those parameters, callers that pass the argument by name would need updating, so I should check for named-argument uses of abc. Inside Moveing, F is a local, so nothing outside the method depends on it. There is no logic to test. The check is that the project still compiles and that monsters reaching the exit still turn toward it and begin the right attack as before.